The client's command methods for writing a DM value and for the two read commands each carry their own copy of the loop that waits up to 500 ms for a late reply to a timed-out previous command. The receive handler also decides both what to buffer and whether to raise the message event in one terse conditional expression. Both are hard to read and easy to get out of step when edited. I want the late-reply wait defined once and shared by all three commands, and the receive logic written plainly. Behaviour must stay exactly the same.

In the receive callback, the current code joins the leftover `received` bytes with the new buffer into `info`. It then sets `received` either to an empty array, when the last byte is '\r', or to `info`. After that it calls `OnMsgReceived(info)` only if `received` turned out empty. That works, but it infers "a full reply arrived" from the buffer length instead of testing the CR directly. Splitting it into an if/else on `info[info.Length - 1] == '\r'` makes the intent clear: on CR, clear the buffer and raise the event; otherwise keep `info` for the next receive. The two forms behave the same. A non-empty `info` that does not end in CR cannot give an empty `received`, so no path changes. `Listen()` still runs afterwards in both cases.

Each of the three send paths, the DM write and the two reads that set `SendOrRecv` to 3 and 4, repeats the same loop. It sleeps 1 ms at a time while `SendOrRecv` equals 5, for at most 500 passes, so a late reply is not taken as the answer to the new command. I'll move it into one private method with the comment on why it exists, and call it where each copy stands now. The call must stay before each method sets `SendOrRecv` and calls `Send`, since the DM write's comment says the state has to be set before sending. I'm keeping it a plain method rather than adding a shared send helper that also sets the state and sends. Each command sets a different state code and builds its own frame, so folding more in would change more than this cleanup needs.

The limits stay the same: state code 5 and 500 one-millisecond waits. Any other command methods in the file that might have their own copy still need a look. A test should confirm that a reply split across two receives raises the event once, with the whole frame, and only on the CR piece. It should also confirm that a command sent while the state is 5 waits for the late reply or for the limit before sending.